The boolean on the map filter dialog's DisableGroup and EnableGroup is named saveSettings, but the flag does not control saving settings. It controls GUI recomposition. The misleading name makes the callers in the waypoint group GUI hard to reason about. It should carry a name that says what it controls.

Right now the dialog's explicit IMapFilterDialogContext implementations forward a bool called saveSettings straight to ObdaNixModSystem.DisableWaypointGroup and EnableWaypointGroup. The interface defaults it to true. The WaypointGroupGuiBuilder handlers pass saveSettings: false and then call RenderLegendContent themselves, either directly or through a registered callback. That pattern suggests the flag really decides whether the GUI gets recomposed for each group. I still need to confirm this against the parameter in the mod system methods. I'm renaming the parameter rather than splitting it into two flags, because the behavior is the same and only the name is wrong. A separate saving flag would claim a distinction the code doesn't make.

The interface, the explicit implementations, and every named argument in WaypointGroupGuiBuilder have to change together. Otherwise the named arguments stop compiling. That covers the icon grid handler, the single-group toggle, and the hide/unhide-position paths. The DrawIcon doc comment has to change too. The default of true stays in the interface. Nothing at runtime should change, so the check is that everything builds and that the bulk icon toggles still pass false and recompose the legend once.